The .hst header reader gives its result back through an order type with order-style names. The symbol lands in Comment, the digits in Slippage and the period in OrderType. Callers and tests read the wrong-sounding fields. The header should expose its values under names that match the MT4 history header, so code that reads it is understandable.

Today PriceRecordParser.ReadHeader fills an OrderRecord field by field in file order. The first int lands in Ticket, then the 64-character string in Symbol and the 12-character string in Comment. After that come OrderType (also turned into Duration as minutes), then Slippage, Retries and Magic. The bounds check rejects files whose Slippage is below 1 or above 6. So the real symbol sits in Comment and the price digits sit in Slippage. The loader casts OrderType to TimeFrames and builds the instrument's Digits and TickSize from Slippage. The values are right; the names mislead.

I'm keeping the OrderRecord class and renaming its members to the header layout: Version, Copyright, Symbol, Period, Digits, TimeSign and LastSync. That is much less churn than introducing a separate type. The read order, the Duration computation and the 1-to-6 check stay unchanged, only expressed through Digits. The loader switches to Period and Digits, and this test to Symbol and Digits. The test should pin "EURUSD" in Symbol, 4 in Digits and a one-hour Duration.